The auto-cycling scroll rect misbehaves when scrolling toward the top or right end. The "reached the end" check for that side fires almost as soon as the content moves past the first tenth of its range. The wait countdown then starts early, and the view snaps back to the start long before the far end is reached. The far-end check should mirror the near-end one, so cycling only happens once the content has actually scrolled all the way.

In Update, when autoCycle is on, autocycleWaitTime counts down only while the normalized position sits near the far end in the current scrollDirection. Once it reaches zero, the position is reset to the opposite end. The low side uses a bound of 0.002 when the direction component is positive, and that is right: it is two thousandths from 0. The high side, used when the direction component is negative, uses 0.098. That is clearly meant to be the mirror bound, 1 minus 0.002, which is 0.998. A digit was dropped. With 0.098, any position above roughly a tenth counts as "at the end". The countdown starts almost right away, and the snap to 0 happens after just the wait duration instead of after a full scroll. The comment above the check repeats the wrong value, so it needs fixing too.

The fix replaces 0.098 with 0.998 in all four places that use it: the vertical and horizontal terms in the countdown condition, and the two reset checks that set the position back to 0. Leaving any one behind would mean the countdown and the reset disagree. I'm keeping the literal rather than adding a named constant, to keep the fix small. A test should put a negative scrollDirection component with the position at, say, 0.5 and check that the countdown does not run and no reset happens. Near 1.0, the countdown should run, and the position should jump to 0 once the wait time runs out, for both axes.